Property-only edits take undo backups in inconsistent ways. Custom, external and zone property changes each use a different hidden-line backup mode, and none of these changes alter geometry. Backups for these property-only changes should treat hidden lines the same way, sharing them rather than copying or excluding them, so undo behaves predictably.

In this file, SetCustomProperties, the custom-property removal path and the external-properties setter all call Backup with BackupHiddenLinesMode.Modify. A comment even notes that this differs from the hyperlink and image setters. Elsewhere, the custom and zone property setters use Exclude, and the zone setters use OnlyBackupConnectedHiddenLines on the grounds that zone changes can affect connected hidden lines. None of these operations touch the shape. Each one only replaces or removes a property collection. So copying or re-tracking hidden lines for them is probably extra work, and it can make undo behave differently depending on which property was edited. Switching every property-only backup to Shared gives one consistent rule.

I keep the backup before each mutation so the earlier state is still restored. The remove path still backs up only when the property exists, so a no-op removal creates no undo step. The zone comments need rewording, since they no longer claim hidden lines are affected. Tests should cover three things: undo restores the previous custom, external and zone properties; hidden lines are unchanged after undo; and removing a missing key adds no undo step.